The hook delegate types for Item's event-args classes are scattered across files. GetPopupRarityColorEventArgs and GetPopupRarityColor_Int32EventArgs declare their orig_/hook_ delegates inline beside their events. GetVisualCritChanceEventArgs and TryGetPrefixStatMultipliersForItemEventArgs have stray fragments of theirs here. Projectile's hooks are in the same tangle. This makes duplicate or conflicting declarations easy and makes the set hard to audit. The delegates should live in one consistent place while keeping their existing names and signatures, so mods that attach through the events, or name the delegate types directly, keep compiling unchanged.

Right now this file mixes two jobs. Under On.HookEvents.Terraria.Item, GetPopupRarityColorEventArgs and its nested OriginalMethodDelegate declare the full orig_/hook_ delegate set: ctor, Invoke, BeginInvoke and EndInvoke for the delegate, plus the event-args class's own orig_ctor/hook_ctor. Each event accessor then resolves its target by reflection. GetPopupRarityColor_Int32EventArgs repeats that layout, adding the int itemRarity parameter. Both are declared as plain static classes, not partial. Further down sits a partial GetVisualCritChanceEventArgs that holds only delegates, and it lacks a hook_BeginInvoke. TryGetPrefixStatMultipliersForItemEventArgs contributes just one delegate here, its hook_BeginInvoke with all the ref parameters, next to its events.

The underlying issue is that delegate declarations for one logical class are split across files with no rule about which part owns what. Since the popup-rarity classes are not partial, any other file that reopens them as partial will not compile. The scattered fragments also show how easily a delegate gets declared twice or left out. The Projectile hook files have the same problem, and their delegate blocks are being cleared out in the same way.

My plan is to keep only the events in this file and make every enclosing class partial: GetPopupRarityColorEventArgs, GetPopupRarityColor_Int32EventArgs, and both of their OriginalMethodDelegate classes. All delegate declarations then move out to a single home. The events still refer to hook_ctor, hook_Invoke and the rest by simple name. That keeps working because the names resolve to members of the same partial class, even when those members are declared in another file. GetVisualCritChanceEventArgs has nothing left here once its delegates move, so its whole partial block goes. The lone TryGetPrefix hook_BeginInvoke moves as well. I could instead pull every event into the delegate files, but that means touching every accessor body. Moving only the declarations leaves the reflection-based add/remove logic exactly as it is.

The hard requirement is that each moved delegate keeps its exact name, nesting and signature. Attaching mods meet these types as handler types and as the orig argument, so even a change of parameter order would break them. I have to carry over the global:: qualification on the self parameters too. Inside this namespace an unqualified Item or Projectile resolves to the enclosing static class rather than the game type. The EditorBrowsable(Never) attribute should stay as well, keeping the types hidden from IntelliSense while leaving them public. The ref parameters on TryGetPrefix's hook_BeginInvoke must keep their ref modifiers. GetVisualCritChance's missing hook_BeginInvoke is something I still need to check against the destination, since it may belong there.

Beyond this file, I need to confirm that the files receiving the delegates declare matching partial classes at the same nesting. I also need to check that no delegate ends up declared twice once everything is merged. That applies in particular to the ctor pairs, where the nested delegate and the outer event-args class both use orig_ctor/hook_ctor at different levels. The doc comments removed here carry useful notes, such as orig semantics for hook_Invoke and ref behaviour on TryGetPrefix. They should probably travel with the declarations and not be dropped.

For tests, the main check is that the project compiles with no duplicate-member or missing-partial errors. After that, a reflection check should enumerate the nested delegate types under each event-args class and compare names and Invoke signatures against the expected set. Finally, a small attach/detach test on one event, such as the popup-rarity Invoke hook, would confirm that the handler type still resolves and that the reflection lookup in add and remove still finds its target.